Some tests build WinForms controls, such as a ComboBox filled by GameRepository.LoadSeriesIntoComboBox, directly on the xunit test thread instead of the test fixture's STA UI thread where the program's windows live. They should run on that UI thread so control behaviour matches the real program and tests stay reliable.

This series test creates a System.Windows.Forms.ComboBox inline on whatever thread xunit runs it on, then checks that it holds "Spring" and "Spring (2)". The chart tests do the same with frmPSChart and frmColChartP. The base class already runs a dedicated STA thread with a WindowsFormsSynchronizationContext, but only OnForm uses it, and OnForm always opens Form1. That is more than a combo box needs. So I am splitting the general part out into an OnUi helper that posts a Func<Task> to the UI thread and waits on the result, and OnForm will be built on top of it.

Only the combo box section moves into OnUi. The repository calls and the ChartDataLoader checks are not UI work and stay on the test thread. The lambda is synchronous, so it returns Task.CompletedTask. An assertion failure inside it has to come back out through the TaskCompletionSource so the test still fails. The fixture should also signal ready only once Application.Idle fires, so nothing gets posted before the message loop is running.